Several operand comparisons in NativeByRefMethodInfoProof explicitly cast the right-hand value to object before using ==. The casts look like they change the comparison when they probably do not, and they add noise to already dense matching conditions. They may also trigger redundant-cast analyzer hints. I want these comparisons written without the casts, with no change to how the proof matches pointer, slot and value operands.

Four places in the proof compare an entry of an instruction's Operands against a tracked value: the pointer passed to a generic method call, the frame slot read by a plain move, the value copied into a duplicate local, and the value passed as a call argument. Each writes the right side as (object)x. Operands appears to hold items of type object, because the same code pattern-matches them with "is ulong" and "is LocalVariable". So the left side is already object, and == probably resolves to reference equality whether or not the right side is cast. The cast is therefore probably redundant and only hurts readability.

The one thing that could make the cast matter is a user-defined == on the tracked value's type. If one existed with an object parameter, or if dropping the cast produced an "unintended reference comparison" warning, the meaning or build output could change. I still need to confirm that the types of pointer, slot and value do not overload equality and that the build shows no new warning after the edit. If they did, I would keep the casts or use ReferenceEquals, which nearby code already uses for instruction identity. I prefer plain == here because it reads naturally and keeps the same reference semantics.

No other code needs to change. Existing tests over the by-ref recovery paths should pass unchanged. A useful test would check that an operand that is equal in value but a distinct instance is still not treated as the tracked pointer or slot.